The bonus controller logs its lifecycle messages under GameLogCategory.FEATURE. These are "Received 'Start Bonus' event", the IN and OUT transition starts, and the start of the main sequence. Logging categories are being reorganised, and game feature logging is meant to use the shared category GAME_FEATURE, which is defined alongside other shared resources. This file should log under that category so its messages are filtered and grouped with other game feature output. The message text and the timing of each log call should stay the same.

At the moment the bonus flow calls logger.PLAYER_DEBUG with GameLogCategory.FEATURE in four places: in StartBonus before the transition-in coroutine starts, in the transition-in routine before PlayTransitionVideo(true), at the top of MainRoutine after the cabinet light switches to "Babes_Idle", and in the transition-out path after waitUntilPrepared. The category these messages should sit under is GAME_FEATURE. That is probably reachable through the SlotsGame.SharedResources namespace, which the file does not import today.

The fix is to add a using for SlotsGame.SharedResources and change each of the four calls to GameLogCategory.GAME_FEATURE. I will keep the message strings and the call order exactly as they are. The only thing that changes is the category the messages are routed under. I am not adding a local alias or constant for FEATURE, because that would keep the old grouping alive in this file while the point is to move onto the shared one. Still to look at: whether both namespaces now define a GameLogCategory type. If they do, the name becomes ambiguous and I would need to qualify it. I also want to check whether any other FEATURE usages remain in the file.

Other files need the same import. The old modular grid code in Grid.OldModularGrid is one, and there are probably more that use the category. A test, or a quick check of the log output, should confirm that starting the bonus produces the same four messages, now tagged GAME_FEATURE, in the same order: start event, IN transition, main sequence, OUT transition. It should also confirm that the build compiles with no ambiguous type references.